This server has no way today to sign in locally. An employee can't use the access code on their EMPLOYEE record, and a local administrator can't use a user name and password, to get the bearer token that the /v1/system gates read. Tests and tools have to create sessions directly in code. I want two HTTP sign-in routes on this host. Each returns a session on success and 401 when nothing matches, so clients can authenticate the way real users do.

Right now this host registers IFirebirdEmployeeGateway and the legacy path resolver, but it has no HTTP route that turns credentials into a session. The enrollment test shows the gap: it reaches into the container for EdgeDatabase and calls CreateFirebirdEmployeeSessionAsync with a hand-built principal. I'm adding two routes next to /system/setup-status. The first is POST /system/local-auth/access-code. It takes a FirebirdEmployeeLoginRequest and delegates to FirebirdEmployeeAuthenticationService, passing the request's abort token. The second is POST /system/local-auth/administrator. It takes a LocalAuthRequest and calls database.AuthenticateLocalAdministratorAsync. The authentication service has to be registered as a singleton here. Its gateway dependency is already registered on this host, and the other hosts get matching registrations.

I'm keeping the existing handler shape, a lambda over the captured database, rather than introducing a shared endpoint class. A null session becomes a 401 with a JSON Message body, so clients see why they were refused instead of an empty Unauthorized. The other hosts catch InvalidOperationException from the service and return 400. Here I don't catch it, so such a failure would probably surface as a server error. That difference still needs a look. The test should insert an EMPLOYEE row with a known code, sign in with it, and read the result as LocalAuthResult. It should also assert 401 for an unknown code and for a bad administrator password.